The piece-value switch in AjedrezScriptFicha matches piece kinds by bare integers (1 to 6), with comments like //PEON to say what each one means. It should name the piece kinds the same way the rest of the chess code now does. Then the values can't drift if the numbering changes, and readers don't have to decode magic numbers.

Right now the switch on tipo hard-codes 1 for pawn, 3 for knight, 4 for bishop, 2 for rook, 5 for queen and 6 for king. Each case gets its material value from that: 10, 30, 35, 55, 100, and -1 for the king. The only thing tying each number to a piece is the trailing comment. AjedrezGameManager already exposes tipoPieza and colorPieza enums, which validarJaques-area code uses. The casilla script and the manager are moving their literal comparisons, assignments and call arguments over to those enums too. So this file should follow.

C# needs a constant case label, and tipo is an int, so I cast each member with (int)AjedrezGameManager.tipoPieza.peon and the like. I'm not changing tipo's type, because getTipo() and other callers return and compare ints. The values and the king's -1 stay as they are. One thing still needs a look: does the enum's underlying numbering really match 1 to 6 in this order, with dama being the former queen case? A test should check that each enum member still maps to the same valor as before.